The Excel sort-order check has three problems. When a key column holds both numbers and text, the comparison throws instead of judging the order. Blank key cells are not treated the way Excel places them. When blank rows are skipped, the "sai tại hàng" message can name the wrong row. Separately, the rule that matches one range's format to a reference cell crashes when the reference sheet does not exist. It should report a normal failure ("Không có sheet") instead. A grader should never throw on a student's file, and the row it points to has to be the real one.

The sort check reads each row from r1 to r2 into a list of key values and skips rows whose keys are all empty strings. It then compares each pair of neighbouring rows key by key using Comparer<object>.Default. That call hands off to the value's own CompareTo. A double compared with a string probably throws instead of returning an order, so a column that mixes numbers with text breaks the whole rule. Blanks are stored as the empty string, which sorts before any text and breaks ascending orders, while Excel puts blank keys last in both directions. The failure message reports r1 + i, which is the position in the list and not the sheet row. Once a blank row has been skipped, that points at the wrong row.

The fix keeps a second list of the real row number for each entry and uses that in the message. For the comparison, I only call the default comparer when both values have the same type. When the types differ, a number sorts before text, so the result is -1 if the earlier value is a double and 1 otherwise. The desc flag then reverses that, which matches Excel putting numbers after text in a descending sort. Blanks need a final override that runs after the desc flip: if exactly one side is the empty string, the blank sorts last no matter the direction. I considered turning everything into strings or numbers first, but that would change how ordinary same-type values compare. Handling only the mixed and blank cases keeps every existing comparison as it is.

The format-match rule reads `FindSheet(...)!.Value`. A missing as_sheet, or a missing fallback sheet, therefore throws on a null nullable. I'll use a pattern match and return RuleResult.Fail with "Không có sheet" when no sheet is found, then take the worksheet from the match.

Tests should cover several cases. A numeric column with a text entry after the numbers should pass ascending and fail when text comes first. Descending order should accept text before numbers. A blank key at the end should pass in both directions, and a blank in the middle should fail. One case needs an empty row inside the range followed by a violation, to check that the message names the real row. Another should check that an unknown as_sheet gives a failure result rather than an exception.